When no multiplier is configured, the ad revenue handlers `pn`, `KH0u2j8p` and `pp` fall back to arbitrary large defaults. Some are negative and some are in the thousands. Any revenue event reported without a configured multiplier is probably scaled by nonsense, giving wrong or negative figures. The fallback should leave the reported value unchanged, so a missing or unparseable config entry produces the plain revenue amount. An explicitly configured multiplier should still take effect as it does now.

Each of `pn`, `KH0u2j8p` and `pp` starts with a hard-coded `multiplier`: -4708f, 6974f and -2822f. It then overwrites that value only if `VNMcPVWQ` holds an entry under the key from the matching `c.a` accessor and that entry parses as an invariant-culture float. When the key is absent, or the value fails `float.TryParse`, the hard-coded number stays. That is the whole problem. The config lookup works, but the fallback is not neutral. The handlers differ in sign and magnitude, so the same missing config gives inconsistent results depending on which path reports. The fix is to make the fallback the multiplicative identity, 1f, in all three. I am not adding a new default key to the config, because the neutral value belongs in code and should not depend on the config being populated.

Edge cases: a configured value of 0 or a negative number still overrides, because the `TryParse` branch is untouched. I leave that behaviour alone. Other handlers in this class probably share the same pattern with different literals, so I need to check the rest of the file and related files and apply the same fallback there. A test should pin down three cases. With an empty `VNMcPVWQ`, the reported value equals the input `value`. With an unparseable string under the key, it also equals the input. With a valid entry such as "2", it is scaled by that entry.